The encode-and-progress window has several members and locals whose names say nothing about their purpose: the dispose helper is a two-letter method, the progress-update callback and its delegate type are named "DisplayIt", and the WAV and MP3 readers that validate the output are three-letter locals. Anyone reading or debugging the background processing and progress reporting has to trace each one to learn what it does. I'd like these renamed to descriptive names so the file reads clearly, with no change in behaviour: progress updates, error codes, output validation and disposal must all work exactly as now.

The window does its file work off the UI thread and reports progress by calling BeginInvoke with a delegate that wraps a private method. That method sets progressBar.Value to the given integer. On every failure path (an empty result name, an empty normal extension, an exception) the code posts 100 so the dialog closes. In the copy loop it posts the percentage read so far, capped at 100. After processing, a WaveFileReader or Mp3FileReader reopens the result file to confirm it decodes. If it does not, the code clears m_resultFileName and sets ErrorCode.WRONG_CODE. Dispose(bool) calls a helper named dt inside a try/finally, and that helper disposes components.

Nothing here is broken. The problem is readability. DisplayIt and DisplayItDelegate don't say what "it" is. dt is meaningless unless you read its body. wff and mff are probably meant as abbreviations for the readers, but that is unclear from the names. I'll rename DisplayIt to DisplayProgress, DisplayItDelegate to DisplayProgressDelegate, dt to DisposeComponents, and the two locals to waveReader and mp3Reader. Each name then states its role, which helps most at the many BeginInvoke call sites, where the callback's name is all a reader sees.

I could use this pass to modernise more. I could drop the custom delegate for a lambda or a framework delegate type, wrap the readers in using blocks, or inline the dispose helper into Dispose(bool). I'm choosing not to. Each of those changes the shape of the code rather than just its names, and the task is to keep behaviour identical. A rename-only edit is easy to review because every changed line is obviously equivalent. Structural cleanups can follow separately if wanted.

All five renamed identifiers are private or local, so their references should all be in this class. I still need to search the project for any other reference, for example in a partial designer file. Within the method, every BeginInvoke site has to change together: the failure exits, the loop's progress post, the post of 100 when fposLastReadest is below 1, and the exception handler. The delegate type and method name must stay consistent at each site, or the file won't compile. The compiler will catch a missed site, so the risk is low. I'll also keep the argument forms exactly as they are, both the new Object[] { 100 } literals and the paramList array, so nothing about what is posted changes.

The reader locals need the same care. Each one is declared, checked with IsWaveFile or isDecodeSuccess, and then disposed, all within its own branch. Renaming the declaration, the check and the Dispose call together keeps each branch self-contained. The .wav and .mp3 extension comparisons and the else branch that clears m_resultFileName stay untouched.

No test should need new assertions, since behaviour is unchanged, but existing coverage should still confirm that. The progress bar should reach 100 on each failure path and for a file small enough to skip the loop. An output that fails WAV or MP3 validation should still leave m_resultFileName empty with ErrorCode.WRONG_CODE. Disposing the window with disposing true should still dispose components and then call base.Dispose. A clean build is the main check that every reference was updated.